In the code that builds the zoom toolbar command, the two sub-commands are held in local variables named `zoomToolbarCmd` and `zoomToolbarCmd1`. These names do not say which one zooms in and which one zooms out. A reader has to check the command IDs or the image indexes to tell them apart, and the trailing "1" makes it easy to wire up the wrong one when editing. The locals should be renamed so each name states its action. Command IDs, text, images, toggle style, sub-command order and the default sub-command must all stay exactly as they are.

Inside the block that fills in `zoomCommand`, I create two `Command` objects. The first has `CommandID` 108 and image index 4 from `commandImages`. It gets `ToggleStyle.RadioButton`, is added to `zoomCommand.SubCommands`, and is passed to `SetDefaultSubCommand`. The second has `CommandID` 109 and image index 5, is also a radio-button toggle, and is added right after the first but is not made the default. The comments above them say "Zoom In" and "Zoom Out". The variable names `zoomToolbarCmd` and `zoomToolbarCmd1` carry none of that meaning. The suffix only tells me which one was declared second.

The fix is a rename only: `zoomToolbarCmd` becomes `zoomInCommand` and `zoomToolbarCmd1` becomes `zoomOutCommand`. The names match the comments and the parent `zoomCommand`. I considered pulling the two near-identical blocks into a helper that takes an ID, a decoded string key and an image index. That would change more than the clarity problem calls for and make review harder. The blocks also differ in one way: only the zoom-in command is set as the default sub-command. A helper would need an extra flag for that, which hides the asymmetry instead of naming it. Plain renames keep the structure readable and carry essentially no risk.

The renamed locals must hold exactly the same values. The `StringDecoder.Decode` arguments for Text, Description and the image key stay byte-for-byte the same, and I will not touch or interpret them. The `this.Images.GetIndex(...) == -1` guard before `this.Images.Add` also stays as it is. The things that could go wrong in a mechanical rename are swapping the two objects, missing one reference, or losing the `SetDefaultSubCommand` call. So I will replace every use in each block, including the `SubCommands.Add` and `SetDefaultSubCommand` calls at the end.

These are method-local variables, so nothing outside this scope can refer to them. Still, I should check that no other local in the same method is already named `zoomInCommand` or `zoomOutCommand`. A clash would cause a compile error, or in an enclosing scope a shadowing error, which C# reports. Nothing else in the project should need to change.

Because behavior does not change, a test should pin down what the toolbar builds. `zoomCommand` should have two sub-commands in order, with IDs 108 then 109. Both should use `ToggleStyle.RadioButton`. The default sub-command should be the one with ID 108. The image names assigned should match the keys registered in `Images`. A build that compiles without new warnings, plus this check, is enough to confirm the rename kept everything intact.